The credits screen closes the moment it opens if the face button that selected it is still held. Players never get to see the credits. The screen should stay up until someone lets go and then presses A, B, X or Y again on any controller.

Right now `Screen_Credits.Update` loops over `PlayerIndex.One` through `Four` and sets `complete` as soon as any pad reports A, B, X or Y as Pressed. That is a held-state test, not a fresh-press test. The button that chose Credits from the menu is usually still down on the first frame, so the screen finishes immediately. The scores screen has the same flaw, and there I can keep a `prev` GamePadState seeded in the constructor, because it only watches one `index`.

Credits listens to all four pads, so keeping four previous states would be clumsy. Instead I collect a single `held` flag for the frame and keep a `released` field that is true once a frame has had no face button down. Completion requires `held && released`. `released` starts false, so a button held on entry never counts. A test should pin that down: holding across entry does not close the screen, but release-then-press on any pad does.